The column grid extension no longer compiles against the current AEC structural API. GridTypeEx resolves ambiguously, and the node-location and grid-type enum member names it uses are not the ones the API provides. The rectangular grid should build again and report itself as a rectangular grid. It should also pick the start and end nodes of a segment correctly, so rectangle grids keep working.

Right now the rectangle grid class imports Autodesk.Aec.Geometry next to the Structural and DatabaseServices namespaces. GetGridType returns GridTypeEx.CustomRectangle, and the segment node loop compares NodeLocation against NodeLocationType.NodeStart and NodeEnd. The other grid files are being moved to the fully qualified Autodesk.Aec.Structural.DatabaseServices.GridTypeEx, and the abstract GetGridType is declared with that type, so the override has to match it. CreateFrom decides which subclass to build by checking for GridTypeEx.Rectangular or Radial, and the creation code writes Rectangular for a rectangle configuration. Returning CustomRectangle therefore disagrees with how the grid is stored and reloaded. That member probably does not exist in the enum at all, so I return Rectangular.

I drop the Geometry using rather than adding aliases, because nothing here seems to need it and it is likely where the ambiguity comes from. Fully qualifying GridTypeEx matches the sibling files. For node locations, the shared base class compares against NodeLocationType.Start and End, so I use the same names here. The ptStart and ptEnd lookups stay as they are. A test should check that a rectangle grid reports Rectangular, that CreateFrom gives back a rectangle instance after a save, and that the edge nodes of a segment are found.